The camp home screen identifies its panels with several different enum types: some panels use one set, others another, and a few cast between them. Because of this, the main menu's cursor restore and its queued panel requests can quietly disagree with what other panels record as the previous or target panel, and every new panel has to guess which enum to use. All chapter-home panels, including this main menu, should name panels through one shared set of identifiers. Returning from Equipment, Skill Board, Album, Tutorial or Options should put the cursor back on the matching main button.

This main menu reads ChapterHomeMaster.PreviousPanel in a property. It switches over ChapterHome.Panel values to choose which MainButtonIndex gets focus: Equipment, SkillBoard, Album, Tutorial or Options, with a default branch for anything else. When an action is confirmed, it queues RequestChangeActivePanelDeferred with the matching ChapterHome.Panel value. The sibling panels each use their own identifiers. The options panels use eActivePanel, the buddy item panel uses UXChapterHomePanel.ePanelID, another panel uses ePanelID, and the equipment top panel casts PreviousPanel to ChapterHomePanelID before comparing. These are all meant to describe the same panels. Nothing in the type system keeps their values aligned, so a comparison against PreviousPanel is only correct if every enum happens to agree.

I am moving every caller onto a single ChapterHome.SubPanel. Adding more casts or a mapping table would keep the duplication alive, and the equipment top panel's casts show where that leads. Some entries get new names. The equipment entry becomes EquipmentTop and the options entry becomes OptionsTop, which matches how the equipment and options panels refer to themselves now. MissionSelect, SkillBoard, Album and Tutorial keep their names. The switch keeps its default branch. The equipment action still calls ClearBackupFocalCharacterID before its deferred request, so that order stays as it is.

Every other panel has to move to the same enum in the same pass: options top, list and license, the buddy item select panel, the panel that uses ePanelID, the equipment top panel, and the chapter advance/regress handler. PreviousPanel probably needs to be typed as the new enum so that the switches compile without casts. The equipment top panel still passes an int-cast value, so I need to check that RequestChangeActivePanelDeferred still accepts that form or takes the enum directly. The old enums should be removed once nothing references them. Any leftover user would then fail to compile instead of drifting out of step.

Tests should check several things. Returning from each of EquipmentTop, SkillBoard, Album, Tutorial and OptionsTop should focus the matching main button, and any other previous panel should fall to the default. Each endpoint action should request exactly the intended SubPanel. For cross-panel agreement, the options top voice line and the equipment greeting should fire only when the previous panel is CampTop.